Two places that set up a PerformanceChartPrinter copy the quiz display name into a throwaway local variable before assigning it to the printer's title. This adds noise to otherwise straightforward setup code. The title should be set directly from the quiz info, with printing behaviour unchanged.

In both spots where a PerformanceChartPrinter is built, the code reads qio.DisplayName into a local named title and then assigns that local to printer.QuizTitle. Judging from the lines that follow, the local only feeds that single assignment, so it adds an extra step without changing anything. The fix is to assign qio.DisplayName straight to QuizTitle in both places. The two blocks look nearly identical, so pulling the printer setup into a shared helper is tempting, but that is a larger refactor than this cleanup calls for. I'll leave it for later.

The one thing to confirm before deleting the local is that nothing further down either method reads title. If some later line does, removing the variable breaks the build, which makes the mistake easy to catch. Behaviour should not change: DisplayName is read once either way. A test, if I write one, only needs to check that the printer's QuizTitle still equals the quiz's DisplayName.